Selecting an item slot sometimes throws a null reference exception because the character card is not always set. The exception stops the description and information panel from updating. Selection should work whether or not a character card is present, and the slot icons should update only when one exists.

Right now, when a slot is selected, the code sets mCurrentSelectSlot from itemSlot using the item type. It then calls updateSlotIcon three times, on the weapon, armor and accessory slots of this.characterCard, highlighting the one whose index matches getItemType(). After that it reads the ItemCraftInfo from mSlot to fill in the description. If characterCard is null, which probably happens when this view is opened without a character context, reading weaponSlot throws. Nothing after that point runs, so the description never updates.

I'll put the three icon updates inside a null check on characterCard. I'm not adding an early return, because the description and information work further down doesn't depend on the card and still needs to run. Assigning mCurrentSelectSlot comes before the check and doesn't touch the card, so it stays as it is. A test should select each item type with no character card set and confirm there is no exception and the description still fills in. With a card present, it should confirm the matching slot is still highlighted.